The graph drawing code in the Glyfin graph namespace misspells "precursor" as "precusor" throughout the precursor-highlighting logic: a private field, the method that looks up the precursor scan, and the protected index field with its internal property. The base graph class also spells "vertical" as "virtical" in a parameter of its scale helpers. These typos make the code harder to search and read and are inconsistent with correctly spelled names nearby, such as PrecursorMz and isPrecursor. The names should be spelled correctly, with no change in behaviour.

The spectrum graph finds the precursor of the current scan. CheckPrecusor walks up to the root scan, then asks GraphView.GetCurrentScan for the scan one MS level deeper. If one exists, it stores its PrecursorMz and PrecursorIntensity in the field precusor. During point mapping, each visible point whose m/z is within 0.01 of that value is coloured blue, and its index is recorded in indexPrecusorMz. The base class owns that index field and an internal IndexPrecusorMz property, so the misspelling runs across class boundaries. Beside it, isPrecursor, scan.PrecursorMz and the comments are already spelled correctly, which makes the typo stand out and breaks searches for "precursor".

I am fixing this with a plain rename and leaving the logic alone. The private field only affects this class, but CheckPrecusor is protected, so subclasses can call it too. The protected indexPrecusorMz field and the internal IndexPrecusorMz property are different: every subclass and every caller in the assembly that reads the index still needs a look and must use the new spelling, or the build breaks. Because the property is internal, nothing outside the assembly can depend on it. While I am in the base class, I also rename the isVirtical parameter of GetScales and GetScaleTexts to isVertical. Parameter names in C# can be used by named-argument call sites, so those call sites need checking too.

Behaviour must stay exactly the same. Each mapping pass still resets the index to -1, and the 0.01 tolerance and the blue colour are unchanged. A compile of the whole solution is the main check. A useful regression test loads a scan that has a child, confirms the matching point is blue, and confirms IndexPrecursorMz points to it.